The settings example program and the test suites label their sections with bare codes such as "J1/J2", "J3", "J4" and "J5", and the rules tests use "J11" through "J14". Someone reading the sample or browsing the test regions has no key for these codes. They are meaningless noise outside whatever planning list they came from. The comments and region titles should describe each section in plain words only, so the sample reads as standalone documentation of loading, saving, per-user settings, access levels and export/import.

In the example's main flow, each step opens with a comment that leads with a code: "J1/J2" before the common CalibrationSettings read and save, "J3" before the per-user GeneralSettings part, "J5" before the access-level part, and "J4" before export and import. The descriptive text after each code already says what the block does, so the codes add nothing a reader can use. They also run out of order in the file, with J5 coming before J4, which hints at a sequence that isn't there.

The simplest fix is to drop the code prefix and keep the existing wording, capitalising the first word. I won't swap the codes for new numbers, because numbering would again suggest an order and go stale. I also won't reorder the blocks to match J4/J5: the access-level step calls Save() before the export, and export/import leaves the manager read-only, so moving things around could change behaviour in a change meant to touch only comments.

The same codes appear in the #region titles of the test classes. The settings tests have "J1 load" through "J5 access levels", and RulesTests has "J11 fitting" to "J14 tone points". Those should become plain titles like "Load", "Per-user" and "Tone points" so the naming matches across the sample and the tests. A project-wide search for other "J<number>" markers is worth doing. Since only comments and region names change, no test needs to pin anything down beyond the existing suites still compiling and passing.